Several gameplay scripts take redundant detours to reach the same object, such as calling `.gameObject` on something already a GameObject or `.transform` on a Transform. The aim is to remove this noise so the code reads plainly, with no change to game behaviour.

In GameManager, `activePlayer` is assigned `objVehicle[objCount].gameObject`, so it is already a GameObject. Writing `activePlayer.gameObject.SetActive(...)` just resolves back to the same object. The same goes for the plane camera target: `activePlayer.transform.GetChild(0)` already returns a Transform, so the trailing `.transform` before assigning `AutoCam.m_Target` adds nothing. Neither is a bug, since each property returns the object it is called on. They only make readers wonder whether a different object is meant. The sibling enemy scripts have the same kind of noise, such as `mainCanvas.transform.transform` and a Vector3 rebuilt from its own three components, and I'm tidying those alongside.

I'm only dropping the redundant accessors, not restructuring the methods. The layout assumption noted in the comment, where the level's first child must have a child truck, stays exactly as it is. Behaviour should be identical. Enabling and disabling the active player and the plane camera's follow target should still work when switching vehicles, and a quick play-through of a vehicle swap and the plane camera would confirm that.